The leaderboard and invite list builders in Sync compute a local value that nothing ever reads. It adds noise, costs a component lookup on every refresh, and probably triggers an unused-variable warning. Clean it up without changing how either list is laid out.

In both list-building methods, one filling _contentScore and one filling _contentInvite, I assign _rectRight from GetComponent<RectTransform>().rect.right just before _rectHigh is seeded from _defaultRectContent. Neither loop over _outputSpitedSub uses _rectRight afterwards. Only _rectHigh drives the layout. So each refresh pays for a GetComponent call for a value that does nothing. Nothing is broken. This is leftover code. The same kind of dead local is being cleared in Manager too, for example _tmpIndex and _objDiamondPos.

I'll delete the two declarations rather than wire _rectRight into the layout. Using it would change how entries are positioned, which nobody has asked for. Before I delete it, I want to confirm that nothing later in those methods reads _rectRight. Reading rect.right has no side effects, so removing it shouldn't change behaviour. A check should confirm that both lists still show the same entries at the same positions, and that no entries appear past _maxShowPlayerInLeaderBoards.